The Android keyboard bridge has eight setter paths: button params, screen-click callback, close-keyboard callback, receiver, max lines, max length, style, and size-change callback. Each one fetches the keyboard helper from the current activity into a local called `helper1`. The name says nothing about what the object is or how long it lives. The numeric suffix hints at a second helper that does not exist. Readers can also mistake it for a long-lived reference. Each local should be renamed to say that it is a helper fetched anew for that one call. Behaviour must stay exactly the same.

Every one of these setter methods does the same thing on the Android path. It opens an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads the static `currentActivity`. It then calls `GetKeyboardHelper` on the activity and makes a single call on the result, such as `SetButtonParams`, `SetScreenClickCallback`, `SetCloseKeyboardCallback`, `SetReceiver`, `SetMaxLines`, `SetMaxLength`, `SetStyle` or `SetOnSizeChangeCallback`. All three Java handles sit in stacked `using` blocks, so they are disposed as soon as the call returns. Each method also has an `else` branch, which I am not touching.

The trouble is only the name `helper1`. The trailing digit reads like one item in a numbered series, but there is never a second helper in any of these scopes. The name also hides the one fact that matters when reading this code: the helper is fetched from the activity on every call and thrown away right after. Someone scanning the class could reasonably assume it is a shared or cached instance. Other code in the project probably holds on to a helper for longer, which makes that confusion more likely, though I still need to confirm it. A name that says "freshly obtained here" answers the question at the point of use.

The repetition itself invites a bigger change. The same three-line acquisition appears eight times, and the obvious alternative is to pull it into a private method that takes the Java method name and its arguments. I am choosing not to do that now. A shared wrapper would have to pass arguments through as `params object[]`. That would not change how values like `(int)button` and `(int)style` get boxed on their way to the JNI call, since `Call` already takes `params object[]`, so it is a cosmetic surface, not a behavioural one. Keeping this change to a pure rename means a reviewer can confirm at a glance that nothing happens at runtime beyond a different local identifier. The extraction can come later on its own.

I want the same new name in all eight methods, so the pattern still reads as one idiom. Before settling on it, I need to check that it does not shadow a field or property of the class. A collision would still compile in C#, but it would be misleading, which is the opposite of the goal. I am deliberately leaving the existing parameter names alone, including `recieverGameObjectNames` and `maxLenght`. Renaming parameters is a separate change, and named-argument call sites elsewhere might depend on them, so it needs its own check.

Other files in the project are changing alongside this one. Any other place that uses the same `helper1` convention for a per-call keyboard helper should get the same name, so the vocabulary stays consistent across the bridge. I still need to search for those occurrences rather than assume where they are. Nothing on the Java side is affected, because only C# local names change. The strings passed to `Call` stay exactly as they are.

For verification, there is no new logic to assert. What matters is that the Android-define branch still compiles, since editor builds may skip that path entirely, and that each of the eight Java method names and argument lists is unchanged. On a device, a quick smoke test should show the keyboard still honouring style, max length, max lines, receiver and the callbacks. `AndroidJavaObject` probably cannot be exercised in editor-mode tests, so a build with the Android symbol defined is the meaningful check.